The event window controller no longer builds against the current event data model and shared constants. It still expects help fields, a per-goal flag list, a lenient long parser and per-list page sizes that the rest of the code does not provide under those names. I want the controller to compile again and behave as before. Opening an event by id, claiming a reward, showing the help popup with the event's title and description, finding the first unfinished goal, and paging through ranks and participants should all work. Until then the event screens are unusable.

The controller reads event ids from button names. It splits `btn.name`, or `btn.parent.name` for claims, with `Util.GetParamList`, converts one piece with `Util.LongParse`, and loads the detail through `EventModel.GetEventDetail`. The help action passes `help_title` and `help_desc` to the HelpInfo window. The goal lookup walks `m_event_detail.goals` and stops at the first entry equal to 0. Every rank and participant paging action computes a ceiling page count from `EVENT_MAX_RANK_IN_PAGE` or `EVENT_MAX_PARTICIPANT_IN_PAGE`. If the result is 0 it clamps it to 1.

The cause is probably drift between this controller and the code it uses. The neighbouring views are being brought in line with current base-class names: `uit` through a `TransContainer` property, `prefabPath`, `m_CameraType`, and guide-step fields like `labelId` and `blackLayer`. This file needs the same treatment. I should check `EventDetail` for what it calls the help title, description and per-goal status. I should also check whether `Const` still has the two per-list page sizes. My working assumption is `titleDes`, `desc`, `goalStatus` and a single `LIST_MAX_COUNT`, and that `Util.LongParse` is gone.

I could add shims back to `EventDetail` and `Const` under the old names. I prefer renaming the uses here. Shims would leave two names for the same data, and the other windows are already moving to the current names rather than keeping aliases. For the id conversion, `long.Parse` is the obvious replacement. The trade-off is that it throws on malformed input, where a helper might have returned a default. Button names here come from our own prefabs and list items, so a bad id is a content bug. I'd rather see that fail loudly. Dropping the redundant `= null` initializer on `m_event_detail` is cosmetic, but it costs nothing.

The goal loop needs care. It will iterate `goals.Count` but index `goalStatus[i]`. If `goalStatus` is ever shorter than `goals`, that throws, so I need to check how `EventDetail` fills both lists. They should be parallel. The paging change also matters. Ranks and participants will share one page size, so if the old constants differed, one of the lists will show a different number of rows per page. I should check that the view slices its lists with the same constant. Otherwise the page count and the rendered rows disagree. The empty-list clamp to one page stays as it is.

Other files have to agree. `EventView` is already moving to `m_uiObjects` and `prefabPath`, so I need to confirm it reads `event_detail` from params with the same field names. Anything else that still mentions the two old page constants or `Util.LongParse` needs the same fix. A project-wide search before building should find them.

A test in the style of the new UI tests should open the event window and tap an event item. It should check that the detail loads for the id taken from the button name. It should open help and assert the popup shows the event's title and description. With more ranks than fit on one page, next, last and forward should land on the right page numbers. An out-of-range typed page should be handled the same way. Claiming a history reward should round-trip to the fake server.